The test levels build their screen UI (game UI, main menu, market, end screen, HUD, ads panels) at the world origin. Only buttons are pushed up out of the way, so any other collider on a screen, such as an entry, sits where the game's world rays can hit it. A character or ground probe can then land on UI instead of terrain. Every collider that belongs to a screen should sit far above the world, wherever it is nested, so world raycasts only ever meet world objects and levels behave as they would in the real scene.

Right now each UI root ("UI Root", "Market UI", "End UI", "AdsBilling", "HUDRoot") is created with a plain `Go` call at the origin. The only thing that lifts UI out of the world is the `Button` helper, which creates its object at y 1000 under whatever parent it gets. So a button ends up high, but any other collider built under a screen root stays at ground height. That includes entries and anything else with a collider that is not made through `Button`. Those sit in the path of world rays, for example the layer-9 ground search the characterMovement comment describes.

The offset is in the wrong place. It belongs to the screen as a whole, not to each button. I want a small helper that creates a screen root at y 1000 with no parent. Every UI root then goes through it, and `Button` goes back to a plain child at local zero. If `Go` with a parent sets the local position, which is probably how it works, everything under a screen root inherits the lift. That covers buttons, entries and any future widget, with no per-widget bookkeeping.

I could have kept the offset in `Button` and added the same offset to every other collider-bearing helper. That repeats the magic number in several places and still leaves a gap for the next helper that adds a collider. Stacking offsets would also be a problem: a button nested under another lifted object would end up at 2000. One lift at the root avoids all of that.

The edge case I have to check is any `Button` call whose parent chain does not reach a screen root. After this change, such a button would drop to y 0 and straight into the world rays. The ones visible here are under `MenuIcons`, `ExitUI` and the GameUI tree, and all of those hang off screen roots. I still need to look at every other `Button` and collider helper call in the file. World objects must stay where they are. `FinalScene` is created with no parent, so it keeps its position, and `Ground`, `Terrain` and the ragdolls are not touched. Moving the HUD root is harmless as far as I can tell, but its component may read its own transform, so that needs a quick look.

A test should build each level and assert two things. First, every collider under a screen root has a world y at or above 1000. Second, a downward ray cast from above the world hits only world geometry, never a UI collider. It should also check that clicking through the usual buttons still works, so lifting the root has not broken hit testing for the UI camera.